The hand-written render code for the image marker component is hard to read. Its event handler attributes spell out fully qualified callback factories wrapped in explicit delegate constructions, and the image's alt text reaches its resource string through the whole namespace path. This clutter hides what each attribute does and makes the component harder to review and maintain. The rendered markup, the double-click behaviour on the overlay, the click behaviour on markers and the alt text should all stay exactly as they are. Only the source should become shorter and more idiomatic.

Right now the render tree builder wires the overlay's ondblclick to HandleBackgroundClick through a fully qualified Microsoft.AspNetCore.Components.EventCallback.Factory.Create<MouseEventArgs>. The method group is wrapped in an explicit new System.Func<MouseEventArgs, System.Threading.Tasks.Task>. Each marker's onclick does the same thing with a new System.Func<System.Threading.Tasks.Task> around a lambda that calls HandleMarkerClick(m). The alt attribute uses Codeer.LowCode.Blazor.Extras.Properties.Resources.Base64Image. None of this is wrong, but the noise buries the sequence numbers and attribute names that matter when reading builder code.

Microsoft.AspNetCore.Components is already imported, so EventCallback can be written bare. The factory's Create overloads take Func<MouseEventArgs, Task> and Func<Task> directly, so the method group and the lambda can be passed as they are. I expect overload resolution to pick the same Task-returning overloads the explicit delegates chose, but I still need to confirm that when it compiles. For the resource I add a using for Codeer.LowCode.Blazor.Extras.Properties and refer to Resources.Base64Image. I could keep the fully qualified names and only drop the delegate wrappers, but then the file would stay half cleaned up. I need to check that adding the namespace makes no other Resources name ambiguous in this file. The sequence numbers, the stop-propagation attribute and the draggable comment all stay untouched, so the render tree diffing is unchanged.

In the rich text component I'll also drop a pointless $ on the interop import path, since that string has no interpolation. For testing, a bUnit render should produce the same markup as before, including the alt text. Double-clicking the overlay should still reach HandleBackgroundClick. Clicking a marker should still call HandleMarkerClick with that marker and must not bubble up to the overlay.